In AISimulation, the per-battle enemy tally stores the prefab name of each spawned enemy in a local called `property`. That name says nothing about what the value is, which makes the counting logic harder to read. Rename it so the code states what it holds, with no change in behaviour.

In this block, the code strips Unity's "(Clone)" suffix from `enemy.name` and keeps the result in a local named `property`. It then uses that value as the key into `stats.enemies` for the current battle, taken from `m_dayStats[m_levelManager.m_currentBattle]`. If the key is missing, it adds the key with a count of zero, and then increments the count. The value is really the enemy's prefab name, and the comment above already says spawns are grouped by prefab name. The local's name should match that, so `enemyName` fits.

This is only a rename inside one scope. The change covers the declaration, the `ContainsKey` check, the `Add`, and the increment, and nothing outside this method refers to the local. The dictionary keys, the suffix stripping and the counting all stay the same. I'm not switching to TryGetValue or otherwise restructuring the lookup, so that this change stays behaviour-neutral. A test would check that two clones of one prefab in the same battle add up under the name without the suffix.